The ambient encounter anchor block has no in-game interface. Players can't see which bosses it rotates or which one is active, and admins have to use chat commands to pick the active boss. Using the anchor should show players its bosses. Shift-using it as an admin should open a config dialog where the active boss can be chosen from a dropdown. Status output should also show each boss's display name, not just its id.

Right now the brinevan:ambientcontrol anchor has no way to reach an ambient encounter from inside the game. Admins inspect and rotate the encounter through "/avq ambient status" and "/avq ambient skip". The status line also prints only the raw boss id, for example "Active boss: wolftrial-alpha", which reads poorly once bosses get a readable name. I want two dialogs on the anchor. A plain use opens AmbientEncounterInfoGui, which lists each boss as "Name — Active". A shift-use by an admin opens AmbientEncounterControlGui, which has an activeBossDropdown and a Save button. Saving sets the active boss directly instead of stepping the rotation like skip does. The status line becomes "Active boss: Alpha wolf [wolftrial-alpha]", so the existing rotation test needs its expected string updated.

The anchor has to know which encounter it belongs to. It probably looks up by chunk, as the rotation test suggests, so the new test places the anchor and ticks 40 before using it. That test should pin down several things. A normal use opens the info dialog and shows the wolf as active. Shift-use opens the control dialog. Picking wolftrial-wraith and saving makes status report "Sand wraith [wolftrial-wraith]".